The asteroid code clutters its yaw assignments with explicit float casts on values that are already ints, in both the save-loading path and crystal placement. This noise makes the code harder to read. It should be tidied without changing any loaded or generated rotation.

When loading, the saved yaw is read with int.Parse on the substring after the prefix and then cast to float before going into the Vector3. When spawning crystals, Random.Range(0, 360) is also cast to float. In both cases the argument is an int. C# converts int to float implicitly when it is passed to the Vector3 constructor, so the casts add nothing. I'm dropping them to match the same cleanup going on in the related classes.

The thing to get right is keeping Random.Range on its integer overload. If I rewrote it as Random.Range(0f, 360f), I would silently switch to the float overload, which gives fractional yaws and an inclusive upper bound. That is a behaviour change, not a tidy-up, so the int literals stay as they are. Parsing also stays as int.Parse, since the comment says the save writes a floored yaw and that int.Parse throws on anything else. A test should check that a saved rotation line reloads to the same whole-degree yaw, and that crystal yaws are still whole numbers produced by the same Random.Range(0, 360) call.